In a script run with AutoDDL on, a RECREATE TABLE statement is not treated as DDL the way CREATE, ALTER and DROP are. A following statement that uses the recreated table can then fail to find it. RECREATE should be committed like other DDL.

Today the script processor marks a statement as ST_DDL only when its first keyword lexeme is CREATE, ALTER, DROP, DECLARE, GRANT or REVOKE. RECREATE is not among the IBC keyword lexemes, so it falls through as an ordinary statement. Under AutoDDL it then probably does not get the commit that makes the table visible to the INSERT after it. The fix is to make RECREATE a keyword in IBCParserUni with the next free code after lxTYPE (1025). It has to be added to IBCKeywordLexems before the CustomSort call, and the doc comment on lxIBCFirst needs the new upper bound. The DDL check then also tests for that code. Matching the raw token text would be the other option, but that sidesteps the lexeme scheme every other keyword uses.

For the test, I'm extending the existing AutoDDL script case: after the generator statements, RECREATE TABLE UNI_RE is followed by an INSERT into it, and the script must run without error. I still need to check whether anything else keys off these keyword codes.